The client reads and writes its registry settings under several vendor paths. This file uses "Example Vendor", and other places use "CSI Tech" or "ZenleBex". Because of this, the main-interface check cannot find the DVR GUID where the DVR stores it, and values such as the fullscreen-on-close flag land in a different key from the rest of the client's settings. Every access should use the single "ZENLELIX Tech" vendor path.

In MDIForm1, when UseClientAsMainInterface is on, the code reads DVRGUID from HKLM under "Software\Example Vendor\Vigil DVR". An empty or missing value leaves the view, settings and change flags false, so their menus are disabled. On close it writes ClosedInFullscreenMode under HKCU "Software\Example Vendor\Vigil Client". The startup settings code reads UseClientAsMainInterface and other values under the ZenleBex path, the DVR status checks use the CSI Tech path, and the docking state code uses CSI Tech or Example Vendor. The two mismatched literals here therefore point at keys that the startup settings code and the DVR status checks do not use. The DVR GUID lookup quietly fails and leaves the menus disabled.

I am changing only the vendor segment to "ZENLELIX Tech" and keeping the same value names and DWord kind. Pulling the path into a shared constant would be tidier, but it would touch every file, so for now I keep the change to the literals. I am not adding a fallback read of the old paths. Values written earlier under "Example Vendor" will be ignored, and that probably needs a look if existing installs matter. Other files still need a scan for leftover vendor strings. A test should check that with DVRGUID set under the ZENLELIX Tech DVR key, the GUID is found. It should also check that closing writes ClosedInFullscreenMode as -1 or 0 under the ZENLELIX Tech client key.